The section comments in this file that introduce each property-grid helper class start with bracketed numbers like [1], [2], [3]. The numbering restarts several times in the same file, so there are three different "[1]" blocks: the dynamic property descriptor, the folder-path editor, and the checkbox attribute. This makes the labels ambiguous. Referring to "block [2]" could mean any of three classes, and the numbers will drift further as classes are added or moved. Please clean up these headers so each one is identified only by its description. Behavior must not change.

The file is a set of property-grid helpers in the SIAMDB namespace. There is a dynamic PropertyDescriptor, a numeric settings attribute with a NumericUpDown drop-down editor, three modal editors for folders and files (SIFilePathButtonPropertyEditor, SIMDBFileOpenButtonPropertyEditor, SITXTFileOpenButtonPropertyEditor), and a checked-list attribute with its editor. Each class has a one-line Korean comment above it, and each comment begins with an ordinal in brackets. The ordinals restart for every logical group, so [1], [2] and [3] each appear more than once. That was probably meant to mark the order within a feature group, but nothing in the file makes those groups explicit, so the numbers read as a broken sequence.

I considered renumbering everything into one running sequence. I don't think it helps. The numbers are not referenced anywhere in the code, and a single sequence would go stale the next time a class is inserted or reordered. The descriptive text already says what each class is, for example "숫자 전용 드롭다운 UI 에디터" or "db파일 경로 파일 표시 프로퍼티(에디터 모달)". Dropping the bracketed prefix and keeping the text is the smallest change that removes the ambiguity. I'll keep the existing "---" decorations where they already exist, so the visual grouping stays as it is. I won't touch the other comments inside the class bodies, such as the one about creating the NumericUpDown control, because they aren't numbered headers.

This touches only comments: eight headers in total. I should still search the project for any documentation or other comments that mention these headers by number, like "see [3]", since those would now point at nothing. I have no evidence that such references exist, but it's a quick check. If one turns up, it should name the class instead.

Nothing needs new tests, because no code path changes. What matters is that the project still compiles and that class names, attributes and members are exactly as before. Keeping them identical keeps designer serialization and reflection-based property-grid lookups unaffected. The only risk is a careless edit that breaks a comment delimiter or a line next to it. A build plus a quick look at a property grid using these editors is enough to confirm nothing moved.